Two crashes affect the sick-leave / maternity-paternity screen in the employee labour variations view. First, when a maternity/paternity period that already has INSS notices changes, the code meant to copy the initial leave date onto each notice's rest start date fails instead. Second, clearing the selected value fails when the period has no notice collection. Both actions should just work without errors.

In the handler that reacts to a changed variation, the check already treats `variacionChanged` as a `VariacionPeriodoITDto` of type `MaternidadPaternidad` with a non-empty `DocumentosINSS`. Inside the loop, though, it reads `FechaBajaInicial` through `variacionChanged as VariacionPeriodoIT`. The object is a DTO, so that cast probably yields null, and the lambda throws a NullReferenceException on the first notice. The guard already proves the DTO type, so the fix is to cast to `VariacionPeriodoITDto` there as well. Pulling the cast into a local would be tidier. I'm keeping the existing pattern so the change stays minimal. Because of the `ToList()` copy, the loop still runs over a snapshot while each notice's `FechaInicioDescanso` is set.

In the setter, when `value` is null, `this.Variacion.DocumentosINSS.Clear()` assumes the collection exists. For a period that never had notices it may be null, so I'll check for null before clearing. I won't create an empty collection there, since that would change state other code may read. The visibility flags still collapse either way. Tests should cover two cases. A maternity period with notices should have every `FechaInicioDescanso` equal to `FechaBajaInicial`. Setting null on a variation whose `DocumentosINSS` is null should not throw and should collapse the parte visibilities.